When a stored thematic map has no category captions, loading its legend description throws and falls back to a default description. All the other legend settings, such as title, subtitle and the automatic-legend and object-count flags, are lost. Those settings should load normally and only the range strings should stay at their defaults. Two smaller problems are also wanted fixed. Line layers never report that pen formats drive their coloring, while polygons and points do report their formats. The histogram request should pass its length unit in the form the renderer expects.

Two methods build a legend description from stored parameters. Both copy `LegendTitle` and `LegendSubtitle`, then allocate `LegendRangeStrings` from `param.CategoryCaptions.Length` and copy each caption across. Neither checks for null. The first method's comment says so directly: if `CategoryCaptions` is null, the catch below returns a default description. The second method has the same copy without that comment, and its error handling probably works the same way, but I still need to check that. Either way, one missing optional array throws away the legend title, subtitle, `UseDefaultLegendText` and `ShowLegendObjectCounts`, even though those values are present in the stored data.

I want the null case to be ordinary rather than exceptional. One option is to assign an empty array when captions are missing. I prefer to wrap the allocation and copy loop in a null check and leave `LegendRangeStrings` at whatever default the description already holds. That treats "no captions stored" as "nothing to override", and downstream code keeps seeing its usual default instead of a new empty-array state it may not handle. I will apply the same guard in both methods and update the first comment to describe the new behaviour. An empty but non-null captions array still takes the existing path and produces a zero-length array, and that does not change.

In `IsFormatTypeUsedForColoring`, the switch on the layer type returns true for `Fill` on polygon layers and `Symbol` on point layers. The `Line` case returns false unconditionally, so the renderer never treats line pens as carrying the thematic colour. I will return true for `FormatType.Pen` on line layers and adjust the method's comment to list pens for lines. Unknown and all other cases keep returning false.

The histogram call passes `LengthUnit` straight to `Renderer.GetParameter`. The back end probably expects the shared unit representation, and `LengthUnit.ToShared()` already converts to it, so I will pass the converted value. I should confirm that the conversion covers every unit value and does not throw on any of them. The `CopyTo` into `heights`, and its length constraint, stay as they are.

Tests should load a stored parameter set whose `CategoryCaptions` is null through both methods. Each should return a description that still carries the stored title, subtitle and flags, with default range strings. A set with captions should still copy them in order. `IsFormatTypeUsedForColoring` should return true for `Pen` and false for `Fill` and `Symbol` on a line layer, with polygon and point results unchanged. A histogram test should check that the requested unit reaches the renderer correctly.